After restarting a run from the pause menu, reaching the second door in the new run logs an error. The doors preloaded for the first run appear to be lost with the scene. A restarted run should reach the second door cleanly, the same as a fresh one.

In Puppet, Fill tops a pool up by computing count minus pool.Count, unless force is set. Pooled GameObjects that a scene load destroyed still sit in the Stack, so they count toward the total. After a restart from the pause, the pool looks full, nothing new is made, and later use of the dead entries probably causes the error at the second door. Forcing a full refill on restart would be clumsy, because the leftover dead entries would still be handed out. So I filter the stack inside Fill, using Unity's null check for destroyed objects. I rebuild it in the original order by pushing the survivors back in reverse, then compute the shortfall from the live count.

For the test, I launch a run, pause, restart, and play through the door sequence. I assert no "ERROR" appears after the last "> release", so only the restarted run is judged.